On the game settings screen, clearing a numeric field or typing a non-digit while editing throws an exception. This happens in the fields for players, bots, rounds, supply drop rate and lives, and each frame's update breaks while the field holds that text. The user should be able to clear a field or make a typo and then type a number. Until a valid whole number is entered, the rule should keep its previous value.

In Update, GameSettingsManager compares each input field's text with the snapshot from the last frame. When the text has changed, it writes int.Parse of that text into db.data. The old comment already admits that int.Parse throws on empty or non-numeric text and that the fields "must only ever hold whole numbers". Users can't keep to that rule while editing: deleting the last digit leaves an empty string, and that throws. I'll keep the changed-text check and add int.TryParse to the same condition, writing only the parsed value. If the text doesn't parse, nothing is written and the old rule value stays. The snapshot still refreshes every frame, so once a number is typed the text differs from the snapshot and gets written. I'll replace the comment with one that describes this behaviour.

I could clamp or reset the value to a default on bad input, but that would overwrite the user's setting just because they were mid-edit. Silently keeping the last good value is less surprising. I'm not adding range checks such as negative counts here. The test for the start-screen flow should type an empty NumPlayers, then "x", then 3, and assert that the final rules hold 3 with no exception thrown.